The exhibition selection screen goes straight from the last pick to the match. The player never gets the chance to buy supershot and energy-drink charges with JS coins. The tournament already offers that through its JS+ pre-match shop. Exhibition players should get the same step. After Next checks and saves every pick, the JS+ shop should appear, with the Next button reading "start". Start should load the single or double match scene, and the charges bought there should carry into the match. Back from the shop should return to the picks, and Back from the picks should still go to the menu.

Today OnNext in SelectionController handles a few cases before reaching its main path. In that main path it runs OnCheckDataAvailability on every step and then OnSubmitSelection on every step. It then picks DOUBLE_MATCH_SCENE or SINGLE_MATCH_SCENE from the current game type, sets view.OnTransitionComplete to load that scene, and calls ShowSelection(false) so the picks slide out first. OnBack sets OnTransitionComplete to BackToMenu and slides the picks out. Nothing sits between the picks and the match. The JS+ shop exists as a separate manager and panel that the tournament uses. The scene builder will now add that shop to the selection scene, so the controller can find "JSShopManager" and drive it.

I add one more state to the controller: a shopStep flag plus a reference to JSShopManager, looked up in Start. The screen already works as a small state machine in OnNext and OnBack, where earlier branches return early. A shopStep check fits that pattern better than a separate scene or a new controller. Once the picks are saved, OnNext no longer loads the scene; it calls ShowShop(true). If OnNext runs while shopStep is set, it:
- disables input,
- hides the top banner with ActiveTopBanner(false, 0f),
- sets the shop's completeTransitionAction to load the match scene,
- deactivates the JS+ panel.

The scene choice moves into that branch, so the game type is read when the player presses Start rather than before. That is fine, because the picks are already submitted.

The transitions have to chain in the right order, since the view and the shop each have their own completion callback. Going forward, the picks slide out through view.ActiveJSShopPanel(false). Its OnTransitionComplete then activates the JS+ panel, and the shop's completeTransitionAction turns input back on. Going back, the shop deactivates first, its completion calls ActiveJSShopPanel(true) to bring the picks back in, and the view's completion re-enables input. Input stays off for the whole chain, so a second tap cannot fire in the middle of it. The Next label switches to LanguageManager's "start" on the way in and back to "next" on the way out, so the button says what it will do.

Some edge cases need care. Back while in the shop must not reach the menu path, so the shopStep check in OnBack comes before BackToMenu. The earlier early-return branches in OnNext and OnBack stay above the shop check, so behaviour that was already there keeps priority. I also need to check that ActiveJSShopPanel exists on SelectionView and plays the picks-out and picks-in animation. Another open question is whether the JSShopManager's completion actions survive being reassigned again and again.

The existing flow tests now need two Next presses to start a match, with a short wait between them. A new test should open a single game and press Next once. It should then assert that the title reads the shop's text and buy two supershots and three energy charges, confirming each purchase. After that it should check the coin balance has dropped by those prices. Finally it should press Start, wait for the in-game scene, and assert that the supershot and energy counters show 2 and 3.